When a ShadowMass NPC is already standing next to its target, its turn fails with an exception that gets logged, and it never tries its talents. An adjacent ShadowMass should still get the chance to use its talents, with no error. When it is adjacent it should not step at all.

In ShadowMassAI the turn logic leaves `path` null when `Tile.EightSideDistance(npc.tile, targetEntity.tile) == 1`. The very next thing is `path.Count == 0`, which throws on null. The catch block logs the exception and the turn ends. The existing comment even says this, so the adjacent case skips the whole talent section, and that is exactly the case where the NPC is most likely to want a talent.

I'd rather keep the null as the "no step needed" signal than build an empty list. An empty path already means something different: it goes to the "0 lenght" warning and returns early. So I guard the Count check with `path != null`, set `target` to null when there is no path, and only call `npc.AttemptMove` when `target` is non-null. `npc.path` will be set to null in the adjacent case; what other code does with a null `npc.path` still needs a look. A test should put a ShadowMass adjacent to its target and check two things: no exception is logged, and its talents are attempted with no move. It should also check that a non-adjacent NPC still steps to `path[0]`.